Score-related members on `LevelManager` and `User` are spelled "Core" instead of "Score": `CurLevelCore`, `CurLevelTargetCore`, `AllCore`, `AddCore`. The naming is misleading and inconsistent with `StarScoreList` and the host's "score" text. Rename them to "Score" wording, with no change in behaviour.

`LevelManager` keeps the current level's score in `m_CurLevelCore`, exposed through `CurLevelCore`. The target is `m_CurLevelTargetCore`, exposed through `CurLevelTargetCore` and computed from `LEVEL_BASE_CORE1` (800) and `LEVEL_BASE_CORE2` (35000). `User` has `AllCore`, and `FSGameEnd` calls `AddCore`. The word "Core" is a misspelling of score. The field comments say 分数 (score), and the host already prints "score … target …". I'm doing a straight rename to Score across the fields, properties, constants and method, rather than adding aliases. Aliases would leave two names for the same value.

Because this is only a rename, every caller has to follow it. That includes `FSGameEnd`, the console `Host`, and the tap, rule, effect, level-end, start and host tests. The tests in this file, which check `5 * size * size` after a tap and an unchanged score after a non-scoring tap, only change the property name they read. Their expected values stay the same. A project-wide search for "Core" is still needed, including any stored PlayerPrefs keys behind `AllCore`, to make sure saved data keeps loading. The host test that checks prefs persistence does not cover that, since it writes the values and reads them back in the same run.